The equipment upgrade screen hardcodes the maximum pickaxe and lantern levels. The shop offer code also keeps its own hardcoded caps. These copies can drift apart from the player components that actually own those limits. The UI's max level for pickaxe and lantern should come from the same source the gameplay uses. Also, the fade/scale easing code uses a misleading variable name and should be made clearer.

Right now the max-level switch in EquipmentUpgradeUI returns literal 4 for the pickaxe and 3 for the lantern. The shop offer validation has its own literals for the same checks. If someone retunes a cap in PlayerMiner or PlayerLantern, the UI and the offer logic silently disagree. Reading PlayerMiner.MaxPickaxeLevel and PlayerLantern.MaxLanternLevel directly keeps one source of truth. The offer class gets the same treatment, and its backpack check uses Inventory.MaxInventoryCapacity. I leave the UI's Backpack case at its literal 8 for now, because it isn't obviously the same quantity as the offer's capacity limit (formerly 9). That mapping still needs a look before I touch it.

The animation code names its easing factor `scale`, right next to layout.localScale and layoutScale. That reads as if it were a size. It is really the per-frame lerp fraction, so I rename it to `transition`, with no behaviour change. A test should assert that the UI's max level for Pickaxe and Lantern equals the corresponding player constants. It should also check that the easing still reaches full alpha when animationDuration is zero.